The UI test harness cannot drive settings flows in which a dialog opens another dialog, such as a settings form whose confirm button raises a message box. It also cannot answer a message box with OK; it only closes dialogs. Tests also need access to the program's alarm/error form.

Separately, the test run does not end cleanly. Forms left alive can be finalized after their fonts. The socat helper may outlive the test domain. The serial reader thread can fail once the pseudo-terminal goes away.

Tests should be able to walk these nested flows and the run should tear down quietly.

Today WithDialogs starts a 300 ms WinForms timer. On each tick it walks every open form and takes each one that is modal and visible. It records the dialog's name, title, texts and message, runs OnDialog, and closes it, all inside the Tick handler. When OnDialog presses a button that opens a further modal dialog, that new dialog runs its own modal loop from within the tick. As I understand it, the timer does not tick again for it, so the nested box is never seen or closed and the test hangs.

My fix is to handle exactly one dialog per tick and post the work instead of doing it inline. The tick picks the newest modal, visible form not yet handled, taking the last in Application.OpenForms. It records that form into Seen and remembers it in a set. It then uses BeginInvoke to run OnDialog and the close. The tick returns at once, so the timer keeps firing while the posted action sits inside a nested modal loop, and the next tick finds the box that was opened.

The set matters because the close is deferred. The same dialog stays visible for a moment, and without the set it would be recorded and acted on twice. Taking the newest first means an inner message box is handled before the form that owns it. An empty tick simply returns.

For message boxes that ask for confirmation, closing is not the same as agreeing. I want a public helper that finds the child Button whose text is "OK" and clicks it. A test can then pass it as OnDialog, for example when reading a file back asks whether to discard unsaved changes. I also want a property exposing My.Forms' AlphErr, like the existing accessor above it, so tests can reach that form.

Teardown has three faults. First, the default form instances live on the dedicated STA UI thread and are never disposed, so finalizers can run after the fonts the forms use are gone. Once the UI thread is started I will register a DomainUnload handler. It posts a job to the UI thread that goes through the My.Forms properties by reflection and sets every Form-typed one to Nothing, which in that pattern disposes the instance. The handler waits on the job for up to 5000 ms, so a stuck UI thread cannot hang the unload. Second, socat was killed from a ProcessExit handler registered when it was started. The test host probably unloads the domain before the process exits, so I will move the kill into the same unload handler, guarded for the case where socat was never started. Third, killing socat pulls the pty from under the reader loop. Line.Read can then throw an IOException or return zero, and the old code would either die on the exception or spin forever on a zero count. The loop should exit quietly in both cases.

The tests to write are settings scenarios. One opens a station's slave settings from its row, changes the model and confirms, then checks the row text and the status bits. Another saves the PLC settings to a file, clears them, and reads them back through the discard prompt using the OK helper. They cover nested dialogs and OK-pressing. A clean end of the whole run, without a finalizer crash or a leftover socat process, covers the teardown.